The stock-check lock screen builds its SQL by pasting the shop ID, operator name and current time straight into the statement text. It escapes quotes by hand and formats the date as a string. Values should reach the database as real typed values instead of quoted text. Locking and unlocking must behave exactly as before, with the stored lock time still whole seconds.

Today `Retrieve` reads `t_LockCheck` for the current shop and sets `bLocked` from whether any row comes back. `Execute` then does one of two things. If the shop is locked, it deletes the shop's row. If not, it inserts a row with the shop, the time and the operator. Every value is spliced into the SQL string. `sShopID` and `sUName` get a `Replace("'", "''")`, and the time from `SysVar.GetDateTime()` becomes a "yyyy-MM-dd HH:mm:ss" literal. That literal depends on how the server reads date strings, and the hand escaping is easy to get wrong. The same pattern shows up in the other check-stock screens, so I'm moving them all together onto placeholders @p0, @p1 and so on, passed to `GetDs` and `ExecuteSQL` as extra arguments. I still need to confirm how `Base` binds those arguments and what types it gives them.

I'm splitting `Execute` into an early return for the delete and a separate insert, because the two statements now take different argument lists. The old string format dropped fractional seconds. To keep the stored `F_Date` the same, I trim the `DateTime` to whole seconds by subtracting `Ticks % TimeSpan.TicksPerSecond` rather than sending the full value. A null shop ID or user name still becomes an empty string. A test should toggle the lock for a shop ID containing an apostrophe and check three things: the row appears and then disappears, `F_Date` has no sub-second part, and `Execute` returns true only when `ExecuteSQL` returns 0.